The skills container's slide animation calls Unity's Mathf helper to move toward its target position. The wanted outcome is the same sliding behaviour written with plain .NET math, matching the other UI and scenery code being moved off Unity math helpers. The slide must still step toward the target and stop exactly on it, never overshooting.

Each update, the container reads its RectTransform's anchoredPosition and moves x toward position * slideWidth using Mathf.MoveTowards, with a step of slideSpeed * Time.deltaTime. I want to keep that behaviour and write it out directly with System.Math. If the distance to the target is within one step, x snaps to the target. Otherwise it moves one step in the direction of Math.Sign(target - x). I need to add the System using for Math.

The snap branch also covers a distance of exactly zero, so Math.Sign returning 0 never matters for a non-negative step. I assume slideSpeed is non-negative. One real difference is that Math.Sign throws on NaN, so a NaN anchored x would now fail loudly instead of drifting. A test should check four things: it lands exactly on the target when within one step, it moves by exactly one step when farther away, it moves correctly in both directions, and it stays put once it arrives.